The panel-navigation code uses flag names that don't match what they test. "backFromHome" checks index 1 and "editFromEleven" checks index 0. There is also a needless temporary in the canvas visibility check. Readers get misled about which panel triggers character editing, so the code should be tidied up without changing behaviour.

When direction is negative and menu.Panels.currentPanelIndex is 1, the navigation handler calls menu.EditCharacter. It does the same when direction is positive and the index is 0. The names don't describe this. "backFromHome" fires on index 1, but the fallback branch above opens the panel called "Home", which suggests index 0 is home. "editFromEleven" refers to nothing I can connect to the index check. I'll rename them backFromSettings and forwardFromHome so they say which panel you leave and in which direction. That index 1 is the settings panel is probably right, but I still need to check it against the panel list. The conditions, the comparisons and the single EditCharacter call all stay exactly as they are.

In LateUpdate, the else branch copies visible into a local called wanted and uses it only in the activeSelf comparison and the SetActive call. I'll compare NativeShiftCanvas.activeSelf against visible directly and pass visible to SetActive. The activeSelf guard stays, so SetActive still runs only when the state actually changes. Nothing else references these locals. A test should confirm that EditCharacter fires only for those two index/direction pairs and that canvas toggling is unchanged.